The IL2CPP field accessors in JackboxZombie, and in similar proxy classes such as TreasureMoney, LanternStarFruit, RepeatUntilNode, SolarCabbage and Plant_snowBird, are full of redundant `(void*)` casts. A typical example is `*(IntPtr*)(void*)intPtr`, where the pointer is passed through `void*` before it is cast to the type it is actually read as. These casts add noise to code that is already dense pointer arithmetic, which makes it harder to review and to see what each accessor reads or writes. The accessors should read cleanly, with the same behaviour and with field offsets, null handling and write barriers left exactly as they are.

Each property getter in JackboxZombie gets the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset that `il2cpp_field_get_offset` returns for the field info pointer and dereferences the result. For `audioSource` the value is read as an `IntPtr` and mapped to null or to an `Il2CppObjectPool.Get<AudioSource>` wrapper. `audioSourcePlaying` is read as a `bool`, and `popCountDown` and `originalCountDown` are read as `float`. The `audioSource` setter calls `il2cpp_gc_wbarrier_set_field` with the object pointer plus the offset. In several of these places the pointer goes through an extra `(void*)` step, as in `*(float*)(void*)intPtr` or `(byte*)(void*)intPtr`.

That step does nothing. The explicit `IntPtr`-to-pointer conversion in C# works for any pointer type, so `(float*)intPtr` produces exactly the same pointer as going through `void*` first. I plan to drop the intermediate cast and keep everything else the same: the offset arithmetic, the `(nint)` cast on the offset, the zero check, the pool lookup and the write-barrier call. I am not rewriting the accessors on top of a generic helper. That would change a lot of code for a purely cosmetic goal, and it would make the accessors harder to compare against the other generated accessors.

The same pattern appears in other proxy classes: TreasureMoney's `text`, LanternStarFruit's `lightShine`, RepeatUntilNode's `pending` and its unboxed bool return, SolarCabbage's `back` and `solarBombPrefab`, and Plant_snowBird's `be` and `changeSprite`. These should be cleaned up together so the style stays consistent. The offset expressions vary across these files: some cast to `(int)`, some to `(nint)(int)`, and some have no cast at all. I am leaving each of them as it is, because this change should only remove the `void*` hop. Other files probably contain the same pattern and still need a look.

Since the change only reshapes casts, the thing to pin down is that behaviour does not change. A round-trip check on a reference field, a bool field and a float field would cover that: a set followed by a get should return the same value, and assigning null to `audioSource` should read back as null. A successful compile under `unsafe` is also a meaningful check here.